The ready-play screen controller has accumulated small readability problems that make it harder to maintain without changing anything the player sees. Two regions under the special-choice section are labelled ITEM and POWER even though they hold the bomb type and bomb effect handlers. A comment points at a hard-coded line number that no longer means anything. One method uses a local called `name`, which reads like the component's own name. Several methods keep throwaway string variables. Please tidy these up with no change to saved PlayerPrefs data, guide flow or UI.

This controller reads and writes its state through PlayerPrefs, and much of that code follows one pattern: fetch a string into a local called `str`, then use it once. The guide methods enableStepHERO, enableStepTYPE, enableStepEFFECT, enableStepPET, enableStepUPGRADE, enableStepITEM and enableStepPOWER each do this to check whether a DONE_* key equals "NO". saveNumItem and saveNumPower build a `str` only to pass it to SetString. openItem builds one only to split it. applySlotSkillDefault declares `id` as 0 and then assigns it on the next line. None of these locals adds meaning, and there are enough of them that the guide methods look alike and read as noise.

The less cosmetic issues are labels that mislead. Inside the CHOOSE_SPECIAL region, the handler onSelectedTypeBoom sits under a region called ITEM, and onSelectedEffectBoom sits under one called POWER. The file already has real item and power slot logic, so these names send anyone folding regions in the editor to the wrong place. I'll rename them TYPEBOOM and EFFECTBOOM to match the handlers they wrap. The comment in the SELECTEDHERO block says the item slots keep "the state from line 295". That number drifts whenever the file is edited, so I'll change it to describe the relationship instead, saying the slots keep the zeros set above.

In UpdateCardHave the local is called `name`. In a MonoBehaviour that hides the inherited `name` property, so `name.Trim()` looks at a glance as if it trims the GameObject's name. I'll rename it `heroName` so the source of the value is clear. The Player instance's own `name` field stays as it is.

I'm deliberately not going further. I could pull the repeated "GetString(key).Equals("NO")" check into a helper, or share one formatter between saveNumItem and saveNumPower. But both would add new members, and the point here is to make the existing code easier to read without reshaping it. Inlining keeps every method's control flow exactly where it was. I'm also leaving openItem's parsing alone. Its comment already warns that a missing SLOTITEM key gives an empty string and makes int.Parse throw, and fixing that would be a change in behaviour, not a tidy-up.

The edge cases are about making sure the inlining keeps its meaning. In the save methods, `listNumItem[0] + "," + ...` still turns into string concatenation once the first "," is reached, so the stored "a,b,c" format is byte-for-byte the same, and openItem's comment about keeping the two in step still holds. PlayerPrefs.GetString returns an empty string, not null, for a missing key, so calling Equals on it directly is as safe as it was through the local. applySlotSkillDefault still throws on a missing dicItem key exactly as before, since only the declaration moves. Nothing outside this file should be affected, because every renamed identifier is a local and region names do not exist at runtime.

Because nothing is meant to change in behaviour, a test should pin down that the behaviour stays the same. After selecting items and powers, the SLOTITEM and SLOTPOWER strings should read back identically. Each guide step should still advance its NUM_GUIDE_* counter only while its DONE_* key is "NO". UpdateCardHave should still show the selected hero's percent after trimming.